On startup the game state is built and initialized before the game data manager exists. Binding the game state asks the game data whether its episodes are loaded yet, so that question has nothing to answer it. Startup should make that question answerable before the game state initializes.

Right now the startup order creates m_gameStateManager and calls its Initialize, then creates the LevelManager, and only afterwards creates m_gameDataManager. The game state's binding consults the game data about whether episodes are loaded. At that moment m_gameDataManager is still unassigned, so the query either fails or reads a null field. The smallest fix is to construct GameDataManager right after the game state is constructed but before m_gameStateManager.Initialize runs.

I keep GameDataManager.Initialize where it is, after the DLC manager is set up with m_gameDataManager.OnDLCInstalled. Moving the whole data initialization earlier would change when packages get checked. Only construction moves, so the game state has to tolerate a data manager that exists but is not yet initialized, and it should probably read "episodes not loaded" in that case. I also update the summary comment to describe the new dependency. A test should start the manager and check that game state initialization sees a non-null data manager reporting episodes as not yet loaded.